When toolbar items are laid out again in the Syncfusion MAUI Toolbar (for example on a multirow rebuild), items whose view is already present in the layout get a fresh default view every time. Existing views should be reused, so that items are not duplicated or needlessly recreated and their state and any handlers stay intact.

In the branch that handles ordinary toolbar items, the loop always builds a new DefaultToolbarItemView from the toolbarItem and toolbar. The only continuity with the old view is that IsSelected is copied from the previous DefaultView, as the comment notes. This means an item whose DefaultView is already attached to multirowLayout or toolbarLayout is still replaced. That churns views, and probably leaves the old one in the layout or drops state that IsSelected alone does not carry.

I want to skip the item when its DefaultView is non-null and IsContains reports it inside one of the two layouts, using continue. I am reusing the existing IsContains helper and not adding a new lookup. Its exact semantics need a check: I am assuming it tests membership in either layout. I also want to reword the comment so it no longer says a new view is "always" created. A test should rebuild the layout twice and assert that the same view instance remains and no duplicate is added. It should also check that an item whose view is not in either layout still gets a new view with its selection carried over.